Matching a library file that has no cross-linker columns fails. Standard libraries with only precursor m/z, retention time, charge and run name columns should load. Their rows should be matched as having no label mass difference, so library matching works for ordinary data.

The reader pulls m/z, retention time, charge and run columns from the library file, then calls GetLabelMassDiff. That call returns null when either cross-linker column is absent, and the existing comment already says so. The loop still indexes labelMassDiffs[i] for every row that is kept, so a plain library without those columns throws on its first kept row. This is the common case, and the new workflow test writes exactly such a library: it has only precursor_mz, MS2 retention time, precursor_charge and run_name.

I could make GetLabelMassDiff return an array of zeros. But null is its documented way of saying "absent", and other callers may rely on that, which still needs a look. I'll keep null and read it at the use site with a null-conditional index that defaults to 0. I'll also rewrite the comment to say that null means no label difference. The test should pin down that each planted precursor is found within tolerance and that the precursor the run does not hold is left unmatched.